In GetTrain, the local variable holding the application folder is called applicationFolderPath, but it only holds the final folder name, not a full path. That misleads anyone reading the matching logic. It should be renamed to say what it actually holds, with no change in behaviour.

GetTrain takes new DirectoryInfo(AppDomain.CurrentDomain.BaseDirectory).Name, which is only the last segment of the base directory. It stores that in applicationFolderPath, and then does a case-insensitive IndexOf substring match against supportedTrains, which is ordered longest name first. Calling it a path suggests the match runs over the whole directory string. A reader could then reason wrongly about which train gets picked, for example by thinking a train name in a parent folder would count. Renaming it to applicationFolderName makes the name match the value. The nearby comment already talks about "a folder named" something, so the new name agrees with it.

This is a pure rename of a local. It has two uses, the declaration and the lambda in FirstOrDefault, and nothing outside the method can see it. Behaviour does not change, so no new test is needed. A folder containing "R142A" should still select R142A and not R142.